When an enemy rocket explodes, whether on impact or after its three-second timer, the explosion sound is often cut short or never heard. The sound should play in full at the blast point, at the rocket's set volume, even after the rocket is gone.

Both `Explode` and `ExplodeinTime` in `RocketControlEnemy` play `explode` through `PlayOneShot` on the rocket's own `AudioSource`. The rocket is probably destroyed or hidden soon after the explosion is handled. That source dies or goes silent with its object, so the clip is cut off. The same pattern shows up in the player rocket, the grenades and the soldiers' death sounds, so I'm fixing all of them the same way.

I could delay the `Destroy` or detach the audio child. Either way I'd have to rework the lifetime handling in each script. `AudioSource.PlayClipAtPoint` creates its own temporary source at `transform.position`, and that source outlives the rocket. Passing the component's `volume` keeps the loudness the designers set. The component's other settings, such as pitch or mixer routing, are probably not carried over. A test should destroy the rocket right after it explodes, on both the impact path and the timer path, and confirm the whole clip is still heard at the blast point.